The desktop main window no longer builds against the current core model. The shared enumerations for modules, search load level, notification type and status, notification history type and invoice type now use different member names. The window still uses the old ones, and it also imports a namespace that is no longer needed. The window must compile again and keep its behaviour: menus shown per permitted module, pending notifications listed and sorted, read, release and block actions recorded, and the contas a receber and contas a pagar tabs opening the right list.

This window touches many shared enums. It sets the commercial purchase and sales menus from `Modulo.Comercial_Compra` and `Modulo.Comercial_Vendas`. It loads pending notifications with `CargaBusca.Minima`. It closes a notification by setting `StatusNotificacao.Encerrado`. It records history as `NotificacaoHistoricoTipo.Liberacao`, `Bloqueio`, `Manual` or `Ignorar`, depending on which button fired. It filters bulk-read candidates by `NotificacaoTipo.Automatica`, and it opens the invoice listing with `FaturaTipo.Receber` or `FaturaTipo.Pagar`. None of these member names exist in the model anymore, so the file no longer compiles. The `Lorlaren.UI.Desktop.Shared.Classes` import is also no longer needed.

The fix is a one-to-one mapping from each old member to the model's current member with the same meaning. I will not add aliases or shims in the model. The other desktop windows are moving to the new names in the same pass. For example, the DFe window now uses `FaturaTipo.ContasPagar` where it had `FaturaTipo.Pagamento`. Keeping old names alive in one place would only postpone the cleanup. The mapping I use is: `ComercialCompra` and `ComercialVenda` for the modules, `Simples` for the load level, and `Concluida` for the closed status. The history types become `Liberado`, `Bloqueado`, `Lido` and `Ignorado`. The notification type becomes `Notificacao`, and the invoice types become `ContasReceber` and `ContasPagar`.

The meaning has to survive the rename, not just the compile. The nested conditional that picks the history type must still pair the release button with a release record and the block button with a block record. The read button gets `Lido`, and anything else gets the ignore value. The check that skips saving the notification must compare against the new ignore member, or ignored notifications would start closing. The pending-list ordering still keys on `NotificacaoTipo.Liberacao`, which is unchanged, so release requests still sort first. The bulk "mark all" and "read selected" paths both filter on the same type, and both must switch together. Otherwise the checkbox toggling and the saving would disagree about which items qualify.

One edge case needs checking. `Simples` must load everything the notification list and the polling thread read, such as `Tipo`, `Status` and what the item template binds. If it loads less than the old level did, the list could show blanks. I also need to confirm that `ContasReceber` and `ContasPagar` are what `FaturaListagem_Window` switches on. Several old names (`Pagar`, `Pagamento`) now collapse into one member. The comments near the closing and bulk-read code still talk about Encerrado, Manual and Automatica. Those words probably deserve a later look so they match the new names, but they don't affect the build.

The rest of the work is in sibling files that use the same enums. The DFe window, the financial report view model (`FaturaStatus.Ativo` replaces the old default) and the product window (permission checks through `NivelAcessoBll`) are being updated alongside. Any remaining references elsewhere in the desktop project still need a search, since one stale member anywhere breaks the build.

A test should pin the behaviour, not the names. With a user allowed only the purchase module, only the purchase menu shows. Marking a notification as read stores a `Lido` history record and sets the status to `Concluida`. Ignoring stores an `Ignorado` record and leaves the notification pending. Bulk read closes only selected items of the plain notification type, in one transaction. The two contas menus pass the receivable and payable types respectively.